Several local variables in the signing code have misleading, abbreviated or misspelled names. Examples are `bse64Certificate` in the certificate chain loader and `timeDt` and `dK` in the time-based OTP generator, with similar cases elsewhere in the signing namespace. These names make the code harder to read and review. Rename them so each one says what the value holds. Behaviour must stay exactly the same.

In `GetCertificateChain`, the loop variable over `Certificate.Certificates` is spelled `bse64Certificate`, which is a typo for base64. In `GenerateOtp`, the big-endian counter is built from Unix seconds divided by 30, and it is called `timeDt`. The HMAC-SHA1 output is called `dK`, which says nothing about what it is. I'll rename these to `base64Certificate`, `timeStep` and `hash`. `timeStep` matches the usual TOTP term for the 30-second counter, and `hash` is exactly what `ComputeHash` returns. The same kind of cleanup goes into sibling files in the signing namespace: `binSignature` becomes `encodedCertificate`, because it holds an encoded certificate and not a signature. `response2` becomes `timeStampResponse`, `spcIndirectDataContext` becomes `authenticodeRequest`, and `checkMechanismType` becomes `mechanismType`.

These are local renames only. I'm not restructuring anything, so the logic stays as it is: the endianness reversal, the `& 0x0F` dynamic-truncation offset, the `% 1000000` reduction and the "D6" formatting. I need every use of each local updated so nothing still refers to an old name and breaks the build. No public API changes. For tests, any existing tests should pass unchanged. A known-vector TOTP test with a fixed secret and a fixed time step would pin down that `GenerateOtp` produces the same six-digit code. A test that feeds known base64 DER certificates would confirm `GetCertificateChain` loads the same collection.